After the serial link is reopened with its buffers discarded, the robot's next replies sometimes go unread on Linux. The reader then sees nothing from the device. Replies that arrive after a reopen must always reach the reader, so the connection and its settings reads succeed.

Today, when the port reopens with discard_buffers set, the code calls serial_port.DiscardInBuffer and DiscardOutBuffer, and then sets Incoming_byte_auto_reset_event. This class also overrides Discard_in_buffer so that it flushes the OS input via DiscardInBuffer before calling the base. On Linux, flushing the port's input appears to stop the receive event from firing again until as many new bytes have come in as were thrown away. The device's next short replies therefore never trigger a read, and the reader starves.

The fix is to stop touching the port's input buffer. I will drop the override, so Discard_in_buffer falls back to the base version, which only clears the link's own buffer. The reopen path will call Discard_in_buffer after DiscardOutBuffer. The output discard stays. I still need to check where else Discard_in_buffer is called, since none of those calls will flush the port any more. Stale bytes that come in on a reopen are left to the reader's packet parsing. A test should switch links back and forth and assert that the robot still answers reads and writes each time.